GetDataArray throws when the key is not in the string table, because it dereferences the lookup result without checking it. GetData already handles missing keys gracefully. Make GetDataArray behave the same way, so a missing UI string shows a visible marker instead of crashing the caller.

Right now GetDataArray calls _DataList.Find with a key match and then reads find.Kor, find.Eng and the other language fields straight into a ten-slot array. When no String_Ui has that Key_Value, Find returns null and the first field access throws. The doc comment even admits this. GetData, per that comment, does not throw on a missing key. The two lookups should agree, because callers probably treat them as interchangeable.

I am adding a null check right after the array is allocated. On a miss it fills every slot with the key plus the " [StringForm.UI 데이타 없음]" marker and returns early. Filling all ten slots matters: any language index a caller picks gets the marker, never null. I still need to confirm that GetData uses exactly this marker text. The doc comment needs rewriting too. A test should look up an absent key and assert that no exception is thrown, the array length is 10, and every element equals key plus the marker.